When a user creates a new work-on-line raid and adds other inspectors before the first save, those inspectors are not kept with the raid. After saving and reopening it, the other-inspector list is empty or wrong. The raid should keep its event type, its "jointly" flag and every inspector added during creation, exactly as when an existing raid is edited. A joint raid that has no partner count filled in should still be refused with the usual message, and then save once a count is given. Without this, raid reports lose participants.

When the edit view model is in Create mode, the raid's Id is still 0 while the user picks other inspectors. Each WorkOnLineRaidOtherInspector row is queued in the unit of work with Raid_Id = 0, because that is the raid's Id at that moment. The raid itself probably receives its Id only when it is written. Nothing goes back and fixes the queued rows, so they are written pointing at no raid and never come back when the raid is reopened.

One option is to change the view model so it saves the raid first and only then adds the others. That splits the save and leaves every other caller with the same trap. I prefer to fix it in WorkOnLineRaidDAO.Save. For a new item, it assigns the Id at once with GetNewId and then gives that Id to any pending other-inspector rows that still have Raid_Id = 0. To find those rows, UnitOfWork needs a way to list entities of one type that are queued for adding but not yet written. I'll add a generic Pending<T> that returns a new list holding the matching items from _added, so the caller can change the rows without touching the internal list. A raid that already has an Id skips all of this and goes straight to base.Save.

There is one edge case. If a single unit of work creates two new raids and each has other inspectors, the first Save takes every row with Raid_Id = 0. The view model handles one raid per unit of work, so this should be acceptable, but it is worth keeping in mind. I also need to confirm that base.Save accepts an entity whose Id is already set and does not try to assign a second one.

The tests need a new raid with a real event type and at least two inspectors from the same inspectorate besides the current one, so a helper seeds those. The first test marks the raid as joint, adds two other inspectors, saves, reopens the data and loads the raid through the DAO. It then checks the event type name, IsJointly, the sorted ids of the other inspectors and an OtherInspectorAddedCount of 2. The second test pins down the joint-raid validation. With no partner count, the save is refused with the "Не указано количество совместных организаций" message and Id stays 0. After setting SmiCount to 1, the save goes through.